SetGroupGateThreshold accepts a sequence of thresholds, but only the first value is ever applied, so every context of the group gate gets the same threshold. Callers need each context to receive the threshold at its position in the sequence. When there are fewer values than contexts, the last value should carry over to the remaining contexts.

Today the setter lambda passed to SetGateParams ignores everything after the first element: it assigns thresholds.First() to gate.Threshold on every call. Per-context thresholds supplied by the caller are silently dropped. An empty sequence throws InvalidOperationException. The lambda also re-reads the IEnumerable on each call, which could re-run a lazy query.

I'll materialize the sequence once with ToList and keep a counter captured by the closure. Each invocation then takes thresholdList[Math.Min(i++, Count - 1)], so extra contexts reuse the last value. This relies on SetGateParams calling the setter once per context in context order, which I should confirm there. An empty list now fails on indexing with ArgumentOutOfRangeException instead, and I'll update the comment to say so. SoftProcessed stays as it is. Tests should cover three cases: distinct thresholds across several contexts, fewer thresholds than contexts reusing the last one, and the exception for an empty sequence.